GPS files for a device are written and read through several differently named path settings, one per component. Because of this, the GPS tracker can look in a different folder from the one the importers and download point save to. All GPS consumers and producers should resolve the same single GPS folder, so stored tracks are always found.

The GPS tracker builds each device file path from a settings key, C_DIR_CTRLR_COPY_GPS, followed by the serial number, a backslash and the file name from the row. It then normalizes the path with GetFullPath and checks File.Exists. The route report uses RemoteGpsReports for the same purpose. The terminal importer and the download point write files under DataFolder_Terminal and DOWNLOAD_POINT_LOCAL_FOLDER_GPS. The WiFi transfer uses GpsPath. Whether these point at one directory depends on configuration. If they drift apart, the tracker quietly skips files, because the Exists check simply fails.

I am pointing every GPS read and write at one key, GpsFolder, rather than keeping aliases. A similar consolidation is happening for events and other folders. In this file, that means swapping the key in both the download/lookup loop and the load loop and keeping the concatenation unchanged. The new setting still has to end with a separator. The settings enum and any stored configuration values probably need migrating, and that still needs a look. A test should confirm that a file saved by the importer under GpsFolder plus the serial number is the one the tracker finds and loads.